The statistics converter that turns a profiling listener tree into XML still uses the old `ProfilingTimeType` member names. That enum now uses names such as `NONE`, `AsyncBracket`, `HttpIna`, `EPM_ServerCall`, `CalledByVBA` and `CallingVBA`, so the converter no longer builds against the profiling library. Its XML output also numbers top-level steps starting at 2 instead of 1, which confuses anyone reading the exported statistics. The converter should build against the current enum, read the same kinds of times and counts it did before, and number top-level steps from 1.

The converter reads a root listener node and pulls out a fixed set of values, each rounded to whole milliseconds: timeTotal, timeOdbc, timeCallback, timeWebService, timeRfc, timeHttpNetwork, timeEpmServerCall, timeAtDialog, timeAsync and a few VBA-related times. It also reads a set of recursive counts. Every one of these reads is keyed by a `ProfilingTimeType` member. The members it uses, such as Default, Odbc, Callback, AsyncParent, HttpNetwork, EpmServerCall, CalledByVbaApi and VbaCallback, are the names the enum has now dropped. The listener and node code already compare against `AsyncBracket`, `AsyncTaskRoot`, `WaitFor` and `NONE`, and the overview view model reads `HttpIna`, `CallingVBA` and `EPM_ServerCall`. So this file is simply out of step with the rest of the profiling code.

For each old name I pick the member the rest of the code already treats as its counterpart. Default becomes NONE, matching the node class's fallback return and NodeWrapper's default. AsyncParent becomes AsyncBracket. The listener now builds async task roots as AsyncBracket nodes and drops the outer-id mapping when an AsyncBracket ends. HttpNetwork becomes HttpIna, and EpmServerCall becomes EPM_ServerCall. CalledByVbaApi becomes CalledByVBA, and both VbaCallback and Callback become CallingVBA. Odbc has no obvious counterpart, so for now it maps to NONE. That makes timeOdbc equal to timeTotal, and timeCallback equal to timeVbaCallback, which needs a follow-up look at how those two values feed into the output. Rfc, WebService and AtDialog keep their names, so those reads stay as they are.

The three async-parent branches keep their shape. When the root node's own type is the async marker, Rfc, HttpIna and EPM_ServerCall time comes from `GetTimeSpanForKeyRecursive` over the whole subtree. Otherwise each comes from the node's own keyed time. Only the compared member changes. The counts still cast to `IProfilingTimeTypeAccumulatable` without checking, so a node that does not implement it still throws. The rename does not change that.

The step numbering problem is a matter of ordering in `MapInformationCreatingDescriptionAttribute`. The method calls `GetNodeText` first, only for its side effect of advancing mOuterNodeCounter on top-level steps, and throws the text away. It then writes the stepNo attribute from that already-advanced counter, so the first top-level step comes out as 2. I could subtract one when writing the attribute, or start the counter one lower. Both would leave a hidden coupling between the two places that touch the counter. It is cleaner to read stepNo and record mRootStepStartTime first, then call `GetNodeText` afterwards so the counter advances for the next step. The comment explaining why the text is discarded moves with the call. The new comment says stepNo is read before the counter advances. Nested steps get no stepNo attribute either way, so only direct children of the root node are affected. I still need to check that nothing between the stepNo write and the "type" attribute depends on the counter having already moved.

Other places probably still use the old member names, such as any XSLT or report logic that matches on the "type" attribute. That attribute is written from `ProfilingTimeType.ToString()`, so the text of those values changes with the rename. That is worth checking before shipping.

A test should build a small listener tree with a root and two top-level children and check that the stepNo attributes come out as 1 and 2. It should also run one node typed AsyncBracket with a child carrying HttpIna time, to confirm the recursive path is used. A plain node carrying EPM_ServerCall and Rfc time should confirm that the non-recursive path reads only the node's own time.